When a sound is pre-cached, as the results screen does with "heart", a later call to play it does not start it at once, because the loaded clip is never kept. Clips that load too late to play are dropped the same way. Reusing an audio source with auto unload enabled can also free a clip that is about to play or still playing elsewhere. Pre-cached sounds should play immediately, and clips in use should never be freed.

Right now the load callback looks up the resource in PlayList, removes the entry, and plays the clip only if loadTime is under 0.5. Play caches what it plays, so a clip that isn't played is never cached. A pre-cache load, or one that misses the half-second limit, is simply thrown away, and a later Play probably loads it again instead of starting at once. I want the callback to store the clip itself whenever it is not already there. It should check FindInCache so it doesn't add a clip Play just cached, and skip caching when AutoUnloadClips is on, because that mode frees clips and a cache would hold freed ones.

The unload step in Play has a related hole. When auto unload reuses a source, it frees that source's old clip even if it is the same clip we are about to play, or if another source is still playing it. I guard against both by comparing against clip and requiring GetFirstAudioSource for the old clip's name to return null. I still need to confirm that GetFirstAudioSource cannot match the free source itself. A test should pre-cache "heart", run briefly, call Play("heart"), and assert that GetFirstAudioSource("heart") is not null.